The information-panel view models contain placeholder-style names with numeric suffixes or misspellings: GetFreeDays111, _freeDaysTemplate111, ExpandItems, ExpandItems2, ExpandItems222, DaisIsAFreeday and presencTimeBookings. These names say nothing about what the members do or how they differ from their near-duplicates, so readers confuse the two free-day caches and the three tree-expansion helpers. They should get descriptive, correctly spelled names. Behaviour must not change.

In this file, the presence free-day lookup fills _freeDays in one of two ways. If the user has UserFreeDays, it calls GetFreeDays111. Otherwise it loads the free days once through _manageDatabase.GetFreeDaysAsync().Result and caches them in _freeDaysTemplate111 when that list is empty. The suffix hides the real difference: _freeDaysTemplate111 is the presence cache, and the separate _freeDaysTemplate belongs to the work-time region, where a comment already says the two lists are filled independently. So I'm renaming the field to _presenceFreeDaysTemplate and the method to GetPresenceFreeDays. The alternative of merging the two caches would change behaviour, so I'm keeping them apart.

The field is declared in another part of the class, so I also update its declaration and the work-time comment that refers to it. I update the comment here that mentions the cache too. In related files, I give the tree helpers names that match what they do: GetIdPathToRoot builds the ID path, ExpandStructureItemAncestors and ExpandDocumentItemAncestors walk up the Parent chain. I also fix DayIsAFreeDay and presenceTimeBookings. All of these are private, so every call site, including the recursive calls, has to be updated in the same pass. A build should be enough to confirm nothing was missed. Any existing tests on free-day counting and path building should still pass without changes.